When a caller invokes an operation that an older Services8x WCF proxy contract lacks, the proxy stubs throw a generic NotSupportedException that carries only a message string. Callers need a consistent, identifiable error that reports which agent type and service version lack the method.

Right now each unimplemented stub in the Services86 proxy, such as DeleteQuoteLines and SaveQuoteLines, throws System.NotSupportedException with a hand-written "X is not available in Services86" message. The same pattern is repeated across the Services83, 84 and 85 proxies. Callers cannot tell a missing contract operation apart from any other NotSupportedException without parsing the text, and the text has no structured agent type or version in it. I'll throw AgentMissingMethodException instead, passing this.GetType() and the matching ServiceAgentVersion value, here Services86.

This keeps the stubs uniform and lets the exception build its own message. I still need to check that the exception type resolves in each proxy namespace. The Services84 file also gets a WcfQuoteService alias. The version argument must match the file; copying Services86 into a Services83 stub would report the wrong version. A test should call DeleteQuoteLines and SaveQuoteLines on each proxy and assert that AgentMissingMethodException is thrown with the right agent type and version.